The two log-export routines in this page view model, one for Excel and one for CSV, name every local message dialog `messageBoxWindow_1`. The trailing `_1` suggests there is a first or second dialog somewhere, but each scope creates only one. That makes the code harder to read and review, and it looks inconsistent with how dialogs are named elsewhere. Rename these locals to a plain, descriptive name in both export paths. The messages, titles and save behaviour must stay exactly as they are, because this is a readability cleanup only.

Today both save flows work the same way. One calls `SaveToExcelAsync` and the other calls `SaveToCsvAsync`. Each flow first checks whether `logData` is null or empty. If it is, the flow shows an error dialog, closes `logSaveLoadingWindowViewModel._logSaveLoadingWindow`, and returns. Otherwise it awaits the save inside a try block. It shows a success notice when the call returns true and a cancellation notice when it returns false. In the catch it shows a failure error. Every one of those dialogs is a `MessageBoxWindow` held in a local called `messageBoxWindow_1`, and each is shown with `ShowDialog()`.

The problem is only the name. The `_1` suffix carries no meaning. No scope ever holds a `messageBoxWindow_2` next to it, so the suffix makes a reader wonder what it is counting. Each declaration sits in its own block: the early-return if, the success branch, the else branch, and the catch. So there is never a second dialog local in the same scope that would need telling apart.

I intend to rename every one of these locals to `messageBoxWindow`. I considered a few alternatives. One is to pull the dialog into a small helper that takes a title and a message. Another is to drop the local and call `new MessageBoxWindow(...).ShowDialog()` inline. A third is to hoist a single variable above the try. Each of those changes the structure, so each needs more review than a naming cleanup should. Hoisting would also spread one variable across the if, else and catch paths for no gain. A straight rename keeps the two methods looking parallel and the change easy to check by eye.

The main risk is a name clash. C# does not allow a local in a nested block to share a name with a local or parameter in an enclosing scope. It does allow the same name in sibling blocks. The if, else, try and catch bodies are siblings, so reusing `messageBoxWindow` across them is fine. I still need to look at the enclosing method bodies, and at any lambda they might sit inside, for an existing `messageBoxWindow` local or parameter. If one exists, the compiler would reject the rename and I would have to choose a different name. The early-return path in each method matters too: the rename must not move the `Close()` call or the `return`. The Korean message strings and titles must stay byte-for-byte unchanged.

Nothing else should need to change. These are method locals, so nothing outside these blocks can refer to them, and no other file needs touching. Other places in the class may still use suffixed names. I will leave those alone unless I find them in these same two flows, so the scope of the change stays small.

Testing is mostly a matter of confirming nothing changed. The project must compile cleanly, which also catches any scope collision. Each export path should still show the right dialog in each case: "저장할 데이터가 존재하지 않습니다." for empty data, the success text when the save returns true, the cancel text when it returns false, and "로그파일 저장에 실패했습니다." when the save throws. The loading window should still close on every path. An automated test for this is hard because `ShowDialog` blocks, so a manual check of the four outcomes for both Excel and CSV is probably enough.